The iTween move action that builds its path from a root object's children fails in two situations. If the vectors offset array has fewer entries than there are child waypoints, building the path throws an index error. In local space, a target with no parent causes a null-reference error. I want both cases to produce a usable path: missing offsets should count as zero, and a parentless target in local space should fall back to world coordinates. Reversed paths that load waypoints from the root object should also get the same half-unit vertical lift that forward world-space paths get.

Right now the action reads `vectors[i]` for every index in `trChildList` and only checks `IsNone`. Nothing ties the length of `vectors` to the number of children under the root, so a short or empty offset array throws as soon as `i` passes its end. The local-space forward branch calls `goTarget.transform.parent.InverseTransformPoint` without checking for a parent, so a target at the scene root fails with a null reference. The comment there even says local space "needs the target to have a parent", which is a limitation nobody should have to work around.

I'll add one small helper that returns the offset for index `i` when it exists and is set, and `Vector3.zero` otherwise. Then every place that currently does the inline `IsNone` check can call it. That is cleaner than resizing `vectors` to match the child count, which would change the authored data in the inspector, and cleaner than adding a bounds check at each call site. For a parentless target in local space, world position is the honest answer, because local and world coincide when there is no parent. So I'll branch on `parent == null` and update the comment to match. In the reversed branch, when `loadVectorsFromRootObject` is set, the offset becomes a fixed half-unit lift instead of the vector entry. This mirrors the forward world-space branch, which raises the child position by 0.5 and ignores vectors.

One spot is not covered by this: the forward branch's null-child case still indexes `vectors[i]` directly, so it needs a look too. The reversed branch's nested `trChildList[i] == null` check is redundant but harmless. Tests should cover several cases. First, a root with more children than vector entries must build in both directions without throwing, with the missing offsets treated as zero. Second, a local-space move on an unparented target should yield the children's world positions plus their offsets. Third, a reversed path loaded from the root object should have each waypoint exactly 0.5 above its child.